The bird's energy refill on revive, and when the fireball warning triggers, is hardcoded to 100. If the energy cap is anything other than 100, the player gets too much or too little energy. A refill should always top up to the actual maximum.

BirdMove sets AmmoScript.currenergy to a literal 100 in two places. One is the branch that activates warning2 and the fireball and resets warningtimer to 3. The other is the revive routine, which grants three seconds of ghost mode and moves the bird to height 1.1. Both mean "full energy," but the literal duplicates the cap instead of reading it. If the cap ever changes, through upgrades or tuning, these refills drift: they overfill past the cap or leave the bar short. AmmoScript exposes maxenergy, so I assign from that in both spots. I don't add a new constant here, because that would just duplicate the value again.

I should grep for other literal 100s tied to energy, such as UI bar scaling or clamps in AmmoScript, since they probably need the same treatment. A test should set maxenergy to a value other than 100, trigger the revive and the fireball warning, and check that currenergy equals maxenergy afterward.